Some comments in the XML workbook reader still use stale short names, such as kgg and nhc, for members that the code now calls by descriptive names. A reader has to guess what those comments mean. The comments should name the members that the code actually calls.

In the XmlContentReader class summary, the comment says the workbook comes from _doc.Context.kgg(). The member actually exposed is Worksheets(). In the named-style branch, one comment says a named style "goes through nhc", but the matching call elsewhere is Styles().InsertOrReplace. These names no longer match anything, so the comments mislead anyone who searches for them. I am changing only comments. Behaviour stays exactly the same, so there is nothing to test beyond the build still succeeding.

The same stale names appear in comments across other files, so I am fixing them all together: kgg in the import and conversion code, and lcx, ldh, lfl and qqn in the formula code. I am leaving ngw in the same comment as it is for now. It probably needs the same treatment, but I should confirm what that method is called before renaming it. I am also not touching identifiers that are still real, so the comments keep matching the code.